During the lookin event, a piglet that sat down away from its slot before the mother fell asleep stays there for the whole event instead of getting up and looking in. Also, a mother who grows sleepy away from her spot, or drifts out of the play area, can keep choosing to stay and never walk back. The event tests hide the first problem: they force the mother to sleep and wait until no piglet is sitting before lookin starts. The tests should reach lookin the way a player would, and the chick chase check should tolerate a piglet stopping briefly on the way.

The lookin test currently starts with no event and calls StartSleep with the face direction forced down. It then waits until the mother is SLEEPING and no piglet is SITTING, raises _play_count to 3 and only then switches _pm._event to LOOKIN. That setup steps around exactly the case that breaks. In EventLittlePig.IsNeedStop the lookin branch checks only that the parent is sleeping, not IsAdequatePosition. So a piglet that is already sitting somewhere else keeps its play going and never goes to its slot. The fix there adds the position check. Separately, Pig.SetNextBehavior sends a pig towards its target only when the next state is not STAY. A mother outside the fit screen who keeps picking STAY never walks back. Outside the play area any choice should head for the target.

With both of those fixed, I want the test to follow the natural path rather than poking private state. I load the master save through Data, set sleepiness to 0 so she goes to her spot and sleeps, save it, and start directly with eEVENT.LOOKIN on Data._save_path. Lookin then runs while she is still awake, and any piglet that sat down meanwhile is the very case under test. The first wait is for her to reach SLEEPING, with a limit of 1000. The main assertion stays as before: within 6000 steps either she wakes or every piglet is in a slot below 3 with stay state LOOKIN, and she must still be SLEEPING. I change the random seed from 1 to 3. I still need to check that this seed actually gives a run where a piglet sits before she sleeps, since otherwise the test passes without covering that case.

The chick chase test has a similar brittleness. After Engine.Run(400) it asserts the chick has moved more than 100 from its start and the piglet is within 60 of it. A piglet that stops to climb a sibling can be behind at that exact moment. Polling both conditions together with RunUntil, up to 1000 steps, keeps the meaning, namely that the piglet catches up while the chick runs on. The purpose check on _force_target stays the same.

A mother test should also cover the second fix. With sleepiness at 4 and her placed away from her spot, she should get there and sleep within a bounded run.